The main window's validation helper, which every dialog calls to check and parse a text box for a given field, has a name that doesn't say it works on a text box. Give it a clearer name everywhere it is used, and keep each dialog's behaviour exactly as it is.

This dialog's handler calls mainWindow.ValidateInput on inputTextBox with DisplayMode.FieldIndex.SerialNumber twice. The first call checks HasError together with a non-empty text of exactly 10 characters. The second reads Value into Result.Code and enables confirmButton. Otherwise, when checkBoxEnableInput is checked, the else branch runs. The helper takes a TextBox and a field index, so I'm giving it a name that says it validates a text box. I'm renaming it outright instead of adding a second name beside the old one. Two names for the same routine would leave callers split between them.

This is only a rename. The conditions, the length check and the repeated calls all stay as they are. The method's definition, probably in MainWindow, has to change too. So does every other caller, including the owner.ValidateInput call in one dialog and header comments that mention the old name. Any other references still need a search. A build proves nothing was missed. A test should confirm that a ten-character valid serial still enables confirm and stores its value, and that a nine-character entry disables confirm while input is enabled.